Objects that occupy space on the ground plane, such as debris, buildings and culling tiles, each keep an XZ bounding rectangle. Today there is no shared way to read it. Generic collection and spatial code needs to query any such object's box uniformly, without knowing its concrete type.

Debris stores its XZ bounding rectangle in a private `_aabb` field and exposes it only through `ISpatialData` for the RBush index. The temporary `MapEssentials.Temp.Debris` duplicate and the tile-culling class hold the same kind of rectangle privately. The runtime `Building` has its own `AABB` getter. None of them share a contract, so generic code in `MapOperator.Runtime.Utils.Collections` cannot treat them alike. I will have both Debris classes implement `IBoundingBoxUser` and expose `public Rect AABB => _aabb`. It is read-only, so the existing spatial-indexing setup still owns writes.

An abstract base class like `CollidingMapObject` works for `Building`. Debris already derives from `GatherableObject`, though, so an interface is the only option for it and for the gameplay building wrapper, which forwards `RawBuilding.AABB`. Other classes that implement the interface must also expose the same box they already hold. A test should confirm that `AABB` matches the rectangle used for `ISpatialData`, so the two views stay consistent.